Pressing button ten on floor 4 never actually brings a following bear into the 4_4 hall. It only writes a pass flag that nothing reads. The wanted behaviour is that, after a successful button-ten press, the danger-mode bear appears on the player's entry tile in 4_4, at about the same delay as the existing bear.

In the 4_4 controller's setup, CreatMonsterBear is invoked after 1.5 seconds for the button-4 bear. The danger music already checks both "Event_4_5_CreateMonster_Mode" and "Event_DangerMode_Floor_Follow_Bear", but nothing here spawns the following bear. The 4_6 button also writes "Event_DangerMode_Floor_Follow_Bear_PASSMODE" rather than the danger flag, so that flag is probably never set by play. The common class already has TryCreateReverseMapInfo, which spawns on the entry tile for (-1, -1) and returns null when danger mode is off. I will invoke a small TryCreateMonsterBear wrapper at the same 1.5 f delay rather than adding spawn logic to CreatMonsterBear. That way the helper's own null check gates it, and the music comment can drop its note that the follow-bear mode goes unhandled.

The button also needs to set the real flag name. Its test assertion and the common class's doc comment then follow. An end-to-end test should press button ten, enter 4_4, and check that after 1.55 s, past the invoke's 1.5 s, the bear is on tile (1, 1). It should also check that the player is briefly disabled and later re-enabled.